Several of our gameplay test classes each carry their own copy of the same setup: make a guest, mark the tutorials done, set the saved wave, save, start the game again on that save, press start in the lobby, get past the boosters popup, and wait for play. Each also has its own small polling helper. The copies have drifted in timeouts, step sizes and in how they handle the popup. We want one shared way to bring a player to a given wave and to poll for a condition. The tests should then read the same everywhere and keep their current expectations.

Right now the boss tests have a private WaitFor(player, done, seconds = 60, step = 0.25) that runs "wait" commands until the predicate holds, then asserts it. They also have an AtWave(wave) that builds a fresh data directory, signs in a guest, calls SetTutorialIndex(5) and SetCurrentWave(wave) on FireBaseDatabaseManager, saves through GameManager.SavePlayInfo, signs in again on the same data, clicks the lobby start button, and for wave > 1 waits for INSTANT_ITEM and clicks the panel's Start. The field item tests, skill tests and wave-end tests carry near-identical copies. Their pollers differ: 30 seconds by default in two of them, a 0.5 step in the wave-end tests, and one of them uses Play.Start with a fixed "wait 3" before clicking.

The real problem is duplication that has already started to diverge. The boss tests decide whether the boosters popup appears from the wave number. The field item tests just assume it always appears. If the game's rule about when the popup shows ever changes, these two guesses will fail in different ways.

So I'm moving both pieces onto the shared Play helper class. Play.Veteran(wave = 1, dataDir = null) does the save setup and returns the guest back in the lobby. The wave-end tests need the lobby state (notice, daily reward) before entering, and they pass their own data directory, so Veteran has to stop short of entering the wave. EnterWave becomes an extension method on GamePlayer. WaitFor also becomes an extension, so every call site reads player.WaitFor(...). I'm keeping the boss tests' defaults of 60 seconds and a 0.25 step for it. That means the field item and skill callers that relied on the old 30-second default get a longer ceiling. That only matters when a test fails, so I can accept it.

For EnterWave I'd rather not branch on the wave number. It will wait until the stage exists and its status is either INSTANT_ITEM or PLAY. It clicks Start only if the popup actually came up, then waits for PLAY and returns the StageManager. This follows the game instead of encoding its rule, and it works for wave 1, where the popup is skipped. One edge case: if PLAY is reached first, the extra click is skipped, which is right. If the status flips during the check, the final wait for PLAY still covers it. The skill tests' "wait 3" before clicking start goes away. Whether the lobby button works immediately after the second Guest sign-in still needs a look. The boss and field item paths already click right away, so it is probably fine.

In this file, AtWave shrinks to Veteran(wave) followed by EnterWave(). The private poller goes away, and every WaitFor(player, …) becomes player.WaitFor(…), keeping each explicit timeout (15, 10, 3, 1.5, 20 seconds) unchanged. The other test classes get the same treatment, including removing their own pollers. The wave-end tests keep their local Veteran wrapper for the popup clicks and coin reset but delegate the save setup to Play.Veteran. I'll need to check that their remaining WaitFor calls pass timeouts that still make sense with the finer step.

The existing tests are the check. Boss tests at waves 2 and 10, field items at their wave, and skill tests at wave 1 together exercise both popup paths through EnterWave. The boss warning, the throw statuses and the coin assertions should all pass unchanged. Play.NoErrors at the end still confirms the shared entry path raised nothing.